Match rules are out of step with how game types and ranking now work. A time-limited match must count down and end when time runs out. A frag-limit match must rank players by kills. A tie on kills should go to the player with fewer deaths whenever players are ranked by kills.

The constructor starts the countdown, setting CountDown and remainingTime from time, only when type equals GameType.CountDown. Compare builds its kill ranking only under PositionFactors.Frags. Those names probably no longer match the enum members, which I take to be GameType.Time and PositionFactors.Kills. That needs a check against the enum definitions. I am using the existing members rather than re-adding aliases, so there is one name per rule. The usings for ExternalClasses.Extensions, GameElements and SubtitleUtils seem to be no longer needed, so they go. I will still confirm nothing in the file relies on them.

The end-game screen breaks ties by fewest deaths only when getGameType() is Versus. That ties the rule to a game type instead of to how players are ranked. I will key it on PositionFactor == Kills so it follows Compare. Tests should pin down that a frag-limit match is not over at one kill short of MaxKills and ends at MaxKills. They should also check that only the winner gets a cup and that the share text and button appear.